The JSON-wrapper model classes override their base properties with accessors that throw NotSupportedException. So any code that handles a wrapper through its base model type fails on the first property access, including the base Equals, GetHashCode and ToString. The wrappers should still refuse property access through their own type. Handled as the base type, they should behave like ordinary model objects, so they can travel through shared code safely.

Right now each wrapper, such as the one with DefaultDomain, Domains, Id and Name, declares those properties as override, and every accessor throws. Virtual dispatch means the throwing accessor runs even when the caller only holds a base-typed reference. Any base member that reads the typed properties therefore blows up on the wrapper: equality, hashing, ToString, and probably validation or logging helpers. One sibling wrapper even carries a comment naming the base Equals, GetHashCode and ToString as the failure path. I want the throwing behaviour limited to callers who use the wrapper type directly. Declaring the properties as new hides the base members instead of replacing them. Base-typed access then reaches the inherited implementation, while wrapper-typed access still throws. The same pattern runs through the other wrapper classes (audit affected object, task status lists, import results and so on), so I apply it everywhere at once rather than leaving a mix.

The existing comment saying every inherited property throws becomes partly untrue. It only holds for wrapper-typed access now, so that wording needs a look. Reflection-based serializers may now see both the hidden and hiding property, so I want to confirm that ToJson and GetJson remain the only serialization path. A test should pin down three things. Calling Equals, GetHashCode and ToString on a wrapper cast to its base type does not throw. Reading a property through the wrapper type still throws NotSupportedException. ToJson still returns the wrapped string.